In the cash-closing summary, the block that fills placeholders {6} through {9} uses opaque local names: vCO_1, vCO_2, vCI_1, vCI_2, valDisc and valDiscn. A reader cannot tell which figure is the canceled-sale total, which is the canceled-item total, and which discount is which without decoding the filter strings. I want these locals named for what they hold, so the report logic can be reviewed and maintained safely. The report output must stay exactly as it is. This is part of a wider cleanup of unclear local and parameter names across the library and sales screens.

The method builds the closing report in a StringBuilder and substitutes numbered placeholders with values it computes from two DataTables. Placeholder {6} is the sum of Total plus the sum of Discount over dtDetail rows where CanceledOperation = 1 AND CanceledItem = 0, which means sales that were canceled as a whole. Placeholder {7} is the same pair of sums filtered on CanceledItem = 1, which means individually canceled items. Placeholder {8} comes from dtPayment rows with OperationType = 1. Those rows are grouped by OperationId and the first row's Discount in each group is summed, which gives the sale-level discount counted once per operation. Placeholder {9} is the sum of Discount over detail rows that are neither a canceled operation nor a canceled item, so it is the item-level discount.

The problem is purely readability. Names like vCO_1 and valDiscn encode none of this meaning, and valDisc next to valDiscn invites mix-ups. I'll rename them to canceledSale and canceledSaleDiscount, canceledItem and canceledItemDiscount, saleDiscount, and itemDiscount. These names say what each value is instead of echoing the column abbreviations. I considered extracting a helper for the repeated TryParse of Compute(...).ToString(), but that changes structure, and the goal here is a name-only change. Keeping the expressions, filters, placeholder order and "N2" formatting identical keeps the review trivial.

There are no edge cases of concern because the behaviour is untouched. When Compute returns DBNull, TryParse still fails and leaves zero as before. The GroupBy/First logic for the sale discount also stays as it is. I should check that none of the new names collides with another local elsewhere in the method. The nearby moneyValue and valExpend look fine, but the part of the method before line 49 still needs a look. The same pass renames locals and parameters in the balance reader (hexValue to digits), the sales operation screen (emailResult to company, and the DisableControls parameter to disabled), and the configuration helpers (CodeSize, ri, codedb).

For testing, a report built from a fixed pair of detail and payment tables should produce byte-identical text before and after the renames. Fixtures should include a canceled sale, a canceled item, a multi-row payment for one operation, and an empty table.